When a multi-page TIFF is fully recovered, meaning the whole directory chain is read and every page is independently extracted, the result is labelled as recovered-readable instead of healthy. That is misleading for a file whose every page verifies. A complete, fully verified TIFF should be reported as healthy.

The TIFF page path computes `complete` from three conditions: the reader hit the end of the directory chain (`reader.Complete`), the extracted count equals `reader.Pages.Count`, and at least one page was extracted. It then sets `result.State` to `RecoveredReadable` when complete, `Partial` when at least one page verified, and `Failed` otherwise. The complete case gets a "recovered" label even though nothing was missing. The TIFF test that checks kept resolution metadata against a damaged LZW payload probably exercises this path. It now builds its input with FFmpeg so it also runs where libgdiplus writes uncompressed TIFF, so the state it expects needs a look.

I only change the complete branch to `Healthy`. The `Partial` and `Failed` branches, the canvas size taken from the first verified frame, and the message stay the same. The other state values may be used elsewhere, so I leave them alone. A test should check that a clean multi-page TIFF ends in `Healthy`, a chain cut short ends in `Partial`, and a file with no pages extracted ends in `Failed`.